In AutomaticStep, the random column index is held in a variable called position0. That name reads like a flat grid index and is easy to confuse with position, the computed cell. Give it a name that says it is a column, so the scan logic is easier to follow.

AutomaticStep picks a random value from 0 up to but not including maxWidthGrid and stores it in position0. It then walks rows i from 0 below maxHeightGrid, reading listBox at position0 + i * maxWidthGrid. It stops at the first non-null GameObject whose tag parses to an integer below ten and assigns that index to position. The value is a column index, not a flat grid index, yet position0 sits right beside position, which really is a flat index. A reader can easily think the two are the same kind of quantity, or that position0 is some starting cell.

I am renaming it to column in its declaration and in both index expressions, and nothing else. The loop bounds, the tag check, the break and the write to position stay exactly as they are, so behaviour does not change. The variable is local, so no other code refers to it. No new test is needed beyond checking that the project still compiles.